The test names in MenuTests, and in GameplayTests too, start with sequence tags such as J11_ through J14_ and J1_ through J10_. These prefixes tell a reader nothing and imply an order or outside numbering that the tests do not depend on. The names should read as plain descriptions of the behaviour under test, so that test output and failures make sense on their own.

Each [Fact] method in MenuTests already has a long name that describes its behaviour. Examples are OneMenuAtATimeTakesInputOnlyWhenOpenAndPlayLoadsGameplay and VolumeReachesTheMixersOnlyUnmutedAndMuteRestoresTheSavedVolume. Each of these names also carries a "J" number in front, J11 to J14 in this class and J1 to J10 in GameplayTests. The numbers add nothing. xUnit does not run tests in name order by default, so the prefix gives no real ordering, and in a test runner it only hides the descriptive part.

My fix is to drop the prefix and keep the rest of each name as it is. I won't rename the tests more heavily or move the numbering into a trait, because nothing the tests do needs the number. I leave the test bodies alone, so the assertions run exactly as before. Both classes need the same rename so the naming stays consistent. After that I should probably search for any filter, script or doc that selects tests by the J-numbered names, since renaming breaks those. Nothing new needs testing. The suite should just still find and pass the same tests under their new names.